In the common trade window, pressing Enter in the order entry panel does nothing useful. Traders want Enter to step through the fields in order, price, then quantity, then placing the order, so an order can be entered quickly from the keyboard.

Right now the window's constructor wires up quotCtrl.superWindow and the entrustCtrl context menu callback, but nothing listens for keys on orderCtrl. The order control exposes a handler, UserControl_KeyDown, that is callable from outside, and it probably already holds the logic for moving focus from price to quantity to the order button. Because nothing attaches it to a key event, Enter has no effect. I am assuming that from its name, so I still need to read it and confirm it does the field-to-field stepping.

I will hook orderCtrl.KeyDown from the window and pass the event to UserControl_KeyDown only when the key is Key.Return. Every other key falls through untouched, so typing into the price and quantity boxes is not affected. Subscribing from the window and not inside the control keeps this Enter behaviour specific to this screen. That needs a using for System.Windows.Input. One thing to check: if the control also subscribes its own handler to KeyDown, Enter would be handled twice. A test should show that each Enter moves focus from price to quantity to the order action, and that other keys still reach the text boxes.